The parser tests check parsed structure but never run full session lines, so end-to-end behaviour can regress without notice. That behaviour includes comments, diamond-separated statements, indexed, modified and selective assignment, nested pick assignment, a left argument before a function with an axis, the keyboard bar acting as residue, and n-wise reduction. Each case should be pinned by the exact text the session shows.

The parser tests today build and inspect parsed values directly, checking things like Nelm and picked integers. They say nothing about what a user sees when a line goes through the session. Several of these areas can fail after parsing even when the parse looks right. Selective assignment such as ((x>3)/x)←0 and nested pick assignment ((2 1)⊃z)←9 are two. Another is that f[axis] takes the items before it as its left argument, and n-wise reduction with a negative or too-large window is a third. Asserting on the text the session prints is what catches those failures.

Rather than write a second harness, I am reusing ControlStructureTests.Run with no defined functions. It builds a SessToApl, collects OnOutput text and runs each line through Exec. A theory of line arrays paired with expected output keeps each case to one row. The expected strings must match the formatter exactly, including the leading spaces on nested results such as " 1  9 3  4". The tests should also pin that assignment lines print nothing, which is why the expected output count can be lower than the number of input lines. One more case: ⍴4,/1 2 3 should give 0, an empty result rather than an error.